The self-test measurement classes pass their algorithm IDs to CalTestAlgorithmAttribute with a redundant (int) cast on integer literals. It is noise that static analysis flags, and it hides the intent. The ID arguments should read as plain numbers, with no change in behavior.

The attribute on Cannon20RxTriggerTests passes its identifier as (int)3000. The literal 3000 is already an int in C#, so the cast does nothing. The compiled attribute argument is identical with or without it. The same pattern shows up on the sibling measurement classes, such as the modulator envelope, PLL lock check, Rx spur check and loopback latch read/store tests. So I'm cleaning them up together rather than one file at a time, keeping the style uniform across the namespace.

I'm only dropping the cast. I'm not touching the numeric value, the display name string, OperationTypeEnum.ConstructorDriver or OperationRecoverTypeEnum.ReExecutable, so registration, ordering and recovery behavior stay as they are. The one thing to check is that CalTestAlgorithmAttribute has no overload that would bind differently to a bare literal. That still needs a look, but with an int parameter it should resolve the same. No new test is needed beyond confirming that the build succeeds and the algorithms still register under the same IDs.